The first scene sometimes never appears at startup. Whether it does depends on the order in which Unity runs the Start methods: if the scene handler starts before the scene, nothing is listening yet. The start scene should always load and show, whatever the order.

Right now SceneHandle.Start calls Animating(startscene, null) straight away. Its own comment admits the weakness: this only reaches the scene if every Scene's Start has already run and subscribed. Otherwise the event has no subscriber, and the first scene is never loaded or activated. Unity does not promise an order between different objects' Starts, so the result depends on creation order or luck. I could pin the order with script execution order settings, but that is fragile configuration. Instead I make Start an IEnumerator and yield one frame before calling Animating. By then every Start that frame has run, so the outcome no longer depends on order. The only cost is that the first show is one frame later.

The test should build the bad order on purpose. It creates the SceneHandle first, then a GameObject with an Animator and a small Scene subclass that records OnSceneLoaded and has empty animation callbacks. It sets startscene, runs the engine for about 0.1 seconds, and asserts the scene loaded and its object is active.